This is a readability cleanup in the debug console class. The loops over enum values cast the result of EnumMethods.CountEnum to int before comparing, and that cast looks redundant. Separately, the loop that resets gems for worlds 4 through 10 uses `l` as the index into Worlds, which reads like a level index and makes the nested code confusing. Both should read clearly without changing what the console does.

Two loops currently write `i<(int)EnumMethods.CountEnum<...>()`. One activates every SpecialOfferType, and the other builds one debug button per ConsoleButtonType. I'm dropping the `(int)` cast on the assumption that CountEnum already returns an int. Before I do, I need to look at its signature in EnumMethods. If it returns some other type, such as an unsigned or wider integer, removing the cast changes how the comparison is typed and might not compile. I'm keeping the existing comment about contiguous enum values from 0, because the loops still cast `i` back to the enum, and that assumption is unchanged. Other CountEnum loops in the class should get the same treatment so they stay consistent. I'll check for any I haven't touched.

In the gem-reset block, the outer loop runs from 4 up to but not including 11 and indexes Main.PlayerState.Worlds. The inner loop runs `i` from 0 to 11 and indexes Levels. Calling the outer variable `l` invites mixing it up with a level index, so I'm renaming it to `w`, matching its role. The bounds and the zeroed `{ 0, 0, 0 }` arrays stay exactly as they are. Nothing about behaviour should change, so a quick check is enough: the console still shows every button, ActivateAllSpecialOffers still activates each offer, and the reset still clears gems for worlds 4 through 10.